In the native-run collision check of PdfTextBlockReflowService, the array of glyphs belonging to the edited source span is called `glyphs2`. That name says nothing about what it holds, and it sits right next to the full `glyphs` collection, so the two are easy to mix up. Give it a name that describes its contents. Behaviour must not change.

Inside the loop over source spans, once the expansion is more than 0.25, the code filters `glyphs` down to those whose SourceSpanIndex matches the current index and whose Length is greater than zero. The result goes into `glyphs2`. It is used twice: in the guard that refuses with "incomplete collision geometry" when it is empty, and as the argument to EffectiveFontSize. Around it are `glyphs`, `source` and `line`. The trailing digit reads like a second copy of `glyphs` rather than the subset belonging to one span, which makes the tolerance arithmetic harder to follow.

I'll rename it to `sourceGlyphs`, which pairs with the existing `source` variable. Both uses change with it. The filter, the guard and the font-size measurement stay the same. The variable is local to this block, so nothing outside the method depends on the name. Other files are getting similar naming cleanups in the same pass. There is no new behaviour for a test to pin down; the existing reflow and collision tests should pass unchanged, and the build confirms that no reference was missed.